In the radar context panel, the two Place VRM/EBL buttons are registered under the same control name, and so are the two Place Guard Zone buttons. Only the caption and the handler they are wired to tell each pair apart. Anything that finds or addresses a button by its name cannot reach the second button of each pair on its own. Each of these four buttons needs its own distinct name, so the second VRM/EBL and Guard Zone buttons can be identified reliably.

Right now the context panel setup calls AddActionButton twice with "btnDoPlaceVRMEBL": once for the "Place|VRM/EBL1" caption with the ContextPanel_btnDoPlaceVRMEBL1 handler, and once for "Place|VRM/EBL2" with the VRM/EBL2 handler. It does the same with "btnDoPlaceGuardZone" for Guard Zone1 and Guard Zone2. A comment even admits that only the caption and handler index tell each pair apart. Any lookup, state update or persisted setting keyed on the button name will probably hit the first button of each pair and never the second.

I will keep the first buttons' names as they are and give the second ones a trailing 2: btnDoPlaceVRMEBL2 and btnDoPlaceGuardZone2. That matches the suffix the handler enum already uses for the second buttons. Renaming both to 1 and 2 would make things more uniform. But it would also change the name of the first button in each pair, and other code may already refer to that name. Leaving the first names alone keeps those references working. The comment changes to describe the new convention instead of apologising for the clash.

The favourites bar has the same kind of clash, where slot 0 and slot 1 both end up as btnFav1. That gets fixed alongside this by naming slot 0 btnFav0. I still need to search the project for code that looks up "btnDoPlaceVRMEBL" or "btnDoPlaceGuardZone" by string and expects to reach the second button, and for any layout or skin data keyed on those names. A test should build the context panel and check that all button names are unique. It should also check that looking up btnDoPlaceVRMEBL2 and btnDoPlaceGuardZone2 returns the buttons captioned VRM/EBL2 and Guard Zone2, each wired to the matching handler.